The note-conversion routine that turns note tokens into sample indexes uses meaningless names. Its parameter is `buffer2` and its result list is `buffer3`, so readers can't tell what goes in or comes out. Rename these to say what they hold, as part of a wider cleanup of numbered and temp names across the form. Behaviour must stay exactly the same.

`convertindexing` takes an array of note tokens, reads the play time on the UI thread, and walks the tokens. It skips nulls. Rest tokens (containing "쉼표" or "0,0") become "0,0" plus the duration suffix. Any other token whose looked-up row index is above zero adds the grid's third-column value plus the duration. Tokens with an index of 0 or below are silently dropped. The numbered names `buffer2` and `buffer3` probably came from copying a neighbouring buffer chain, and they hide the roles. I'll call the input `notetokens` and the output `indexes`, which matches the summary comment describing index strings with durations.

This is a pure local rename, so nothing outside the method changes. The parameter is positional, so callers keep working. The redundant `Clear()` on a fresh list is harmless and I'll leave it, so the edit stays purely cosmetic. I'll keep `index > 0` as it is. Whether skipping row 0 is intended is a separate question. A useful test feeds a mix of null, rest and normal tokens and checks the output list is identical before and after the rename.